Several local variable names in the data and UI code don't describe what they hold. There is a generic `now`, a `numType` that really holds a count of default flags, loop variables called `motion` that are lists of textures, and `exportFile` holding a folder path. These names slow down reading and invite mistakes. I want these locals renamed to say what they mean, with behaviour, messages and output left exactly as they are.

In the frame-settings check, `numType` holds `Settings[motion].preset[preset].frame.useDefault.Length`. That is the number of default flags, not any kind of type, so I'll call it `numDefault`. The exception text interpolates the variable, and renaming it leaves the message output the same. The index-mapping method and the in-use count method both build a running sum of `useIn` values in a variable called `now`. `numInUse` describes that sum. It also matches the `NumFrameInUse` naming that the export code already calls. In the undo trimming, `num` is the count of trailing entries to drop past `_undoIndex`, so `remove` reads better.

The same problem shows up elsewhere, so I'm sweeping those files in the same change. In the texture clearing, the iterated values are texture lists, not motions. In the final-texture assembly, `num` is a frame count. In the folder picker, `exportFile` is the array of paths the dialog returns. In the export loop, `k` is a motion key, and `speciesName` is really a file-name prefix.

This is purely a rename. Conditions, bounds (`index + 1`, `_undoIndex + 1`), the assert on `numInUse - 1 >= 0`, and the return values all stay the same. The risk is a rename that captures or shadows another identifier. In the export method, for example, `motion` must not already exist in the enclosing scope, and I still need to check that. No new test is needed. The existing behaviour of `NumFrameInUse`, the index mapping and undo truncation should simply continue to pass, and the project should compile cleanly.